The prompt-building code in the storyboard domain is cluttered with fully written-out type names, such as System.Collections.Generic.List, System.Guid, long Storyboards.Model paths and Logic. prefixes, along with a using that adds nothing. The same type is spelled two ways from file to file, and signatures run over several lines just to fit the namespace. This makes the code harder to read and review. I want these files tidied so that types are written by their short names, consistently across the domain, with no change at all to what the prompts say or how they are built.

The file that builds separate prompts writes almost every collection type in full. The SeparatePrompt record takes a System.Guid? and a System.Collections.Generic.IReadOnlyList of attachments. SeparatePrompts.Of returns and accepts full-path IReadOnlyList and IEnumerable types. Person, EmptyRoom, PropsAlone and StyleReferenceAttachment each take a System.Collections.Generic.List<MediaItem>, Finished takes full-path lists of strings and attachments, and Person, EmptyRoom and PropsAlone each build their attachments with new System.Collections.Generic.List. The file also has a using for TELTATRO.VideoProducerContext.Core.Domain. None of this affects behaviour. It only makes the signatures long enough that they wrap, and the logic is harder to see.

I don't think the long names are there because a short name clashes with anything. The file never declares its own List, Guid or IEnumerable. Other files in the domain already write List and IReadOnlyList bare, so the short names resolve there. That probably means implicit usings or a global using covers System and System.Collections.Generic for this project. I still need to check the project settings before relying on it. If it is not covered, the right fix is one global using, not a using line in every file. The using for Core.Domain is redundant for a language reason: the file's namespace is TELTATRO.VideoProducerContext.Core.Domain.Storyboards.Logic, and C# searches enclosing namespaces when it looks up a name. System.Linq stays, because Where, Any, Select and ToList all depend on it.

The same cleanup belongs in the sibling files, so the domain reads the same way everywhere. KeyframeImagePromptComposer spells Storyboard, KeyframeCharacter, CharacterSheet, Keyframe, Location and LocationView with their full Storyboards.Model path, while Keyframe is already written short right next to them. StoryboardContextText and SceneRecords write IReadOnlyList and List in full. ScriptText calls Logic.MusicPlanText and Logic.StoryLineNames. The Logic. prefix is only safe to drop if ScriptText can already see those types, either through its own namespace or through a using. I need to confirm that file by file rather than assume it.

Shortening names has one real risk: a short name can end up pointing at a different type. Location is the one I worry about most. If anything in scope in KeyframeImagePromptComposer also declares a Location, the short name could bind to the wrong type or become ambiguous. The compiler would usually catch this, but only if the two types differ enough to break the code. So I'll check each shortened name in its own file. The same goes for Guid and List anywhere a domain type might share the name. An ambiguity fails the build, which is the good outcome. Silently binding to a different type is the one to rule out.

I'm deliberately leaving the logic alone. That means the order of the room, person and props-alone prompts, the heading joins, the style-reference check on IsOnDisk, and the Insert in Finished that mutates the caller's fresh list. It is tempting to tidy those while I'm in the file, but mixing behaviour changes into a rename-only change makes it much harder to review. Public signatures such as SeparatePrompts.Of and the SeparatePrompt record keep the same types, so callers need no change.

For testing, the compiled behaviour should be identical, so the existing tests for separate prompts, the keyframe image prompt, the storyboard context text and the script text should pass untouched. I'm adding no new test, because nothing new happens. The things to pin down are that the solution builds cleanly with no new ambiguity warnings, and that the prompt text for a shot with a room, characters and props matches what it produced before, character for character.